When I change a rectangle's dimension through the auxiliary-line dialog while gripping it, the original shared rectangle object is edited in place. Other views and caches that point to that rectangle change along with it, and the edit cannot be undone. I want the edit to act on a separate copy that replaces the original, recorded as one undoable step. Separately, pressing the backslash key with nothing in the box selection currently fails; it should do nothing.

Right now, after auxLine.ShowDialog() returns OK, the code casts mGrip.mObjRef to Rect2D and works out the new width from auxLine.mDistance and mPartialRef.mMasure. When rect is still the same instance as mGrip.mObjRef, the later edits change the shared object directly, and nothing is pushed onto the undo stack. My plan is to detect that case first. I clone the object with GetTransformedClone using a zero VecXY offset, keep the clone in mGripRef, and point rect at it. Then I swap the clone in at three places where the original was referenced: thePartialObjs via Replace, TheBoxObjs[0], and the D3DModelCache boxCollection[0] wrapper. After that I record an UndoObj2D of type Replace inside an UndoBaseObj and pass it to eg.AddUndo.

I prefer replace-then-edit over editing first and snapshotting afterwards because this is probably the pattern the undo system already expects. Later edits could then land on the clone, since rect now refers to it. I still need to check whether the subsequent code writes through mGrip.mObjRef, which still names the original; rect1 is taken from it. I also need to confirm that box index 0 really is the gripped object.

The backslash handler indexes TheBoxObjs[0] without checking the list, so I add a Count check before the filter-number test. A test should confirm that the original rectangle is unchanged after the dialog edit, that one undo step restores it, and that backslash with an empty box list raises no exception.